Tidy up a small piece of the setup code's version handling. The backing field behind the NewVersion property is misnamed as if it held a "net" version. The assignment from Md5 also uses a redundant null-conditional even though it sits inside a null check. This cleanup should not change any behaviour.

The NewVersion property stores its value in a field called _netVersion. Nothing about the field suggests a network version; it is simply the backing store for NewVersion, so the name is probably a typo that misleads readers. I'll rename it to _newVersion and update the getter and setter. The setter still raises change notifications for NewVersion, CanRun, IsBackVersion and IsActualVersion exactly as before. The field is private, so I only need to search this class for other references to _netVersion before renaming.

Where the downloader is set up, the code already checks that Md5 is not null before assigning NewVersion from it. Inside that branch, the ?. on Md5 can never short-circuit, so plain member access says the same thing more honestly. The else branch keeps its existing handling. Behaviour is unchanged, so no new test is needed. Existing tests that read NewVersion or the flags derived from it should still pass.